The desktop control files in Velrinex.Client.Windows.Controls carry a lot of using directives that nothing in them references anymore. The clutter makes the real dependencies hard to read and triggers analyzer warnings. Clean these files up so only the imports actually needed remain, with no change in behaviour.

In this file, the partial class behind VelrinexDesktop.xaml, two using directives look dead: Velrinex.Client.Windows.Controls.Dashboard and Velrinex.Client.Windows.ControlsV2.LayoutLoader. I believe nothing in the file resolves a type from either namespace. I'm doing the same pruning across the sibling partial files of VelrinexDesktop and the other controls in this namespace. Some of those files have long blocks of unused imports. A few also have small leftovers, like a close-button handler that nothing wires up anymore, and I'll check it really has no subscribers before deleting it.

I'm removing imports and a few dead leftovers, not changing behaviour, so the result can be checked by compiling. The risks are extension methods and XAML-related lookups that resolve through a namespace without naming it anywhere. For each directive I drop, I'll rebuild to catch a missing reference instead of trusting the IDE's "unused" hint. No new test is needed. The existing build and test suite should pass unchanged.